Several test classes need to start over from a fresh login: the intro runs again, then the lobby, so that whatever opens at login (mission-complete dialogs, pay back, festival tags, bingo and monthly notices) shows up again. Each class does this with its own small private helper, and one test does it inline in a finally block. The copies are identical and may drift apart. The shared test session should offer a single fresh-login step, and every test that needs one should use it.

Today the "login again" step is written out in several places. Each one clears SceneManager.CurrScene to string.Empty and then calls GameSession.ToLobby(). One file has it as a private static LoginAgain helper used by the festival, bingo and monthly-notice tests. Another file has its own private LoginAgain for the mission and pay back tests. A third inlines the same two lines in a finally block. Clearing CurrScene is what makes ToLobby play the intro again instead of treating the lobby as already reached. ToLobby then waits until CurrScene is SceneManager.SceneLobby and LobbyUI(Clone) exists, so the login-time dialogs and notices can appear.

I'll move this into GameSession as a public static LoginAgain next to ToLobby, doing exactly the same two steps, and delete the private copies. Callers switch to GameSession.LoginAgain(). I'm not adding a reset flag to ToLobby because ToLobby's current meaning, reaching the lobby, should stay as it is. A separately named method reads the way the tests describe it: a fresh login. Behaviour must not change, so the order stays the same: clear the scene, then go to the lobby. In the finally block the call still has to run after a failing assertion, which a plain method call does.

No new test is needed. The existing ones that depend on the login path are the check. ACompletedMissionLeadsToItsChapterWhereItsRewardIsTaken expects the mission-complete text right after login, and EnterLobbyWithTheMonthlyNotice waits up to 20 seconds for the monthly notice. If the shared helper skipped the intro, these would fail. I should also search the project for any other inline copies of the two-line reset and point them at the shared method too.